The static Show method on RechargeCampsPanel names its parameters traps and trap, yet the panel deals with camps and stores them in allCamps and selectedCamp. The misleading names confuse readers and callers. The parameters should use camp terminology, with no change in behaviour.

Show adds the "UI/SkipCampCooldownDialog" panel to the top of the root, gets the RechargeCampsPanel component, and assigns the list to allCamps, the chosen entity to selectedCamp, and the callback to onDone. The comment says these fields are set right after creation, before Start reads them in PopulateButtons. The parameter names traps and trap look like leftovers from a similar trap panel. They suggest the wrong kind of TileEntity, so I want to rename them to camps and camp to match the fields and the dialog.

This is a pure rename of the parameters and their two uses inside the method. The assignment order and the timing relative to Start stay the same. C# callers that pass these arguments by position need no change. I should still search for any call that uses named arguments such as traps: or trap:, because those calls would stop compiling. A test is hardly needed here. Opening the dialog should still show the same camps, with the passed camp selected.